Several enums shared by the Si538x device code and its WPF controls carry alias members: second spellings of a value (such as AVAILABLE and Anyone, UNAVAILABLE and None), plus a few aliases for values with other names. Callers mix these spellings, so one value is written several ways and it is hard to tell whether two names mean the same thing. The aliases should go, leaving one name per value, and every caller, including the Si538x grade selection control, should use those names with its behaviour unchanged.

In this control, IsAvailable compares a grade's Availability against Si538xGradeAvailability.AVAILABLE. The visibility pass hides a radio whose Availability equals UNAVAILABLE. The forced-selection block runs only when Application_ID is not Si538xApplicationID.NONE. In the availability enum, AVAILABLE is an alias of Anyone and UNAVAILABLE is an alias of None, so the code already means Anyone and None. It just spells them another way. Once the aliases are gone these references stop compiling, so they have to move to the names that remain.

The grade mapping is one to one: AVAILABLE becomes Anyone and UNAVAILABLE becomes None. Show_Grade in the grade info class already tests None for "never show" and is switching from Public to Anyone, so the grade code will use one vocabulary. For the application ID, I'll use Si538xApplicationID.None. Its enum definition probably has the same alias pattern, but I should check that None is the member that remains and that it has the value NONE had. I won't rework the visibility rule. A checked grade stays visible even if it isn't available, fast mode shows everything that isn't None, and that logic is left as it is. The comments still say "UNAVAILABLE" in prose. That is fine as a description, but I might reword them to name None.

Other callers of the removed aliases will need the same renames, such as ClockPairMode and ClockPairConfigMode in the pairing control and the IO enums. Everything must compile with no alias left. A test should confirm that radio visibility and IsAvailable give the same results as before for Anyone, Engineering, AdvancedCustomer and None grades, with and without fast mode.